The method that saves imported drivers to a zip archive names its file stream `tmp`. The name suggests a scratch or temporary file, but it is the real archive at `importedDriversZip`. Rename it so readers don't misread what the code writes.

Right now the save routine deletes `importedDriversZip`, opens a new stream on that path with File.Create, wraps it in a ZipOutputStream, and writes an entry for each pair in `importedDriversDct`. The stream variable is called `tmp`. That hints at an intermediate file that gets renamed or copied later, when it is actually the final archive. A maintainer reading it could go looking for a move step that isn't there. Renaming it to `zipFile` describes what it is. It also reads naturally next to `zipOutput`, which wraps it.

This is only a rename. The using blocks, the explicit Close and Dispose calls, and the catch block stay exactly as they are. I'm deliberately not touching the redundant disposals in this pass, so nothing about behaviour changes. All uses of `tmp` in this method need updating: the constructor argument and the two cleanup calls. A build confirms nothing is missed. No new test is needed, though an existing round-trip save of imported drivers should still pass.